The user administration attribute sheet is an empty class. It has no way to be constructed with the controllers it needs, no title, and no record identity. It should be creatable like the other administration sheets so the binder can host it. Its actual loading can come later.

Right now AttributeConfigSheet just derives from Sheet and declares nothing. So there is no constructor that takes the schema, binder and data controllers, no Name, no RecordId, and no Initialize override. The sibling sheets in the user administration binders are getting the same shape: resource groups, letters, holidays, application and rules. I want this one to match them. The constructor takes SchemaController, BinderController and DataController. It sets Name to "Attributes" and RecordId to -8L, which is probably chosen to sit beside -5 through -9 on the other sheets; I should check that nothing else already uses -8. It then wires up the binder and data controllers through the base initializers. The schema controller is accepted but not used yet.

The attribute field groups live on the application server, and fetching them belongs to a later pass. For that reason Initialize(bool) throws NotImplementedException instead of silently showing an empty sheet. Wherever the sheets get constructed needs a look so this one receives the right controllers. A test should pin the name, the record id and the controller wiring. It should also confirm that Initialize currently throws.